The transfer-card (KPO) report window does nothing when Refresh is pressed, so the grid stays empty. The grid also shows placeholder column headers, and it carries two contractor columns, name and NIP, that belong in a contractor picker rather than in the report. The "Wprowadzajacy" box on the toolbar cannot be used to pick anyone. Refresh should list the period's transfer cards, optionally only those handed over by the chosen contractor. Each row should show a running number, own number, outside number, issue date, waste code and mass, with the total mass in the footer.

Right now `PrzyciskOdswiez_ItemClick` is an empty handler, so nothing ever reaches `Lista`. The designer code is half-finished. `Wprowadzajacy` has a caption but no editor. `colNazwa` and `colNIP` are added to `WidokListy`, the report's main view, even though they describe contractors. The six report columns have no `FieldName` and captions like "gridColumn1". `gridColumn7` is visible with no field at all. The pieces for a contractor lookup are already declared: `Edytor_ListaKontrahentow`, `Dane_Kontrahenci` and `repositoryItemGridLookUpEdit1View`. They just are not wired up.

For the toolbar, I give `Wprowadzajacy` the grid lookup editor with a width of 200. I point `Dane_Kontrahenci` at `xKontrahent` and display `Nazwa`. I register the editor in the bar manager's repository items. `colNazwa` and `colNIP` move from `WidokListy` into the lookup view, where name and NIP help the user pick the right contractor. I then bind the report columns to Lp, NumerKPO, NumerObcy, DataWystawienia, KodOdpadu and Ilosc, with Polish captions. Ilosc gets a Sum summary and the view's footer is switched on. `gridColumn7` has nothing to show, so I hide it rather than delete it, which keeps the designer fields intact.

For the query, I read both dates as `.Date`, add one day to the upper bound, and filter on the half-open range. That way every card issued on the "to" day is included whatever its time. The date filter goes into the `XPQuery<xKPO>` so it runs on the database. The contractor test compares `k.Przekazujacy?.Id`, and a null-conditional cannot sit inside an expression tree. So that filter, the ordering by `DataWystawienia` and the projection run in memory after `ToList()`. An alternative would be to compare the referenced object directly in the query. I keep the Id comparison because the lookup's object may come from a different session than `Sesja.Instancja`, and comparing references across sessions would fail silently. The PW-waste and PZ-equipment reports use the same pattern, so the reports stay consistent.

For edge cases, when no contractor is chosen `EditValue` is null, the `as` cast gives null, and every card in the period passes. When a contractor is chosen, a card with no `Przekazujacy` compares null to an int, which is false, so it is excluded; that is what I want. `Lp` comes from the index overload of `Select`, applied after `OrderBy`, so numbering follows issue date and starts at 1. An empty date editor converts to `DateTime.MinValue`; with an empty "to" date the range is effectively empty, and the grid simply shows nothing.

Other things need a look. `PozycjaRaportu` in this form must expose Lp, NumerKPO, NumerObcy, DataWystawienia, KodOdpadu and Ilosc with matching types. `Raport` must be typed so a `List<PozycjaRaportu>` can be assigned to it. `xKPO` must have `Numer`, `NumerObcy`, `KodOdpadu`, `MasaOdpadow` and `Przekazujacy` as I am using them. Whether the date editors get defaults on load in this form also needs checking, since the sibling reports set the month's first day through today. `System.Linq` has to be imported.

A test should pin down several things. A card stamped late on the "to" day is included, and one on the day after is not. Choosing a contractor keeps only that contractor's cards and drops cards with no transferring party. Clearing the contractor brings all cards back. Lp runs 1..n in issue-date order. The footer equals the sum of `MasaOdpadow` over the listed rows.